The find dialog misbehaves in three ways. With "Whole word" on, the selection takes in the space or tab beside the word. A word at the very start or end of the text is never found, and neither is one just before a Windows line break. With "Regular expression" on, a malformed pattern such as "c(a" breaks the search instead of just ending it. Closing the dialog with the title-bar X destroys the shared instance, unlike the Close button. Whole-word search should select only the word, wherever it sits. A bad pattern should show the "search complete" message and leave the selection alone. The dialog should always survive being closed.

Today whole-word mode wraps the word in "[ \n\t]" on both sides. Those characters are consumed, so they end up in the selection. Nothing matches at the start or end of the text, because there is no character there to consume. In a multiline TextBox a line ends in CrLf, and the \r after a word is not in the set, so a word at the end of a line is missed too. I switch to lookarounds, "(?<!\S)" before and "(?!\S)" after. These require white space or a text boundary without taking any characters, so the selection is the word alone. Other whitespace, such as \r, counts as well. I prefer this to \b because \b would treat "cat" inside "cat.*" or after punctuation differently from what "surrounded by whitespace" means here.

The bad-pattern problem comes from matchRegEx being built before the Try block, so an invalid regex throws outside any handler. Even when the static Regex.Matches call threw inside the Try, matchStrings kept its previous value afterwards, or stayed Nothing. The Count check could then select stale matches or fail. I move the construction into the Try and take the matches from matchRegEx. The Catch clears matchStrings to Nothing, and the Count test first checks for Nothing. The btnFindNext path still needs a look so that it also tolerates Nothing and leaves the selection as it was.

For closing, the form is shared through GetInstance, so closing it must not dispose it. I handle FormClosing, and only for CloseReason.UserClosing do I cancel and hide, so a shutdown still closes it. Tests should pin down several things. Whole-word selection at offsets 0, 15 and 20 in "cat sat on the cat" + CrLf + "cat concat". The "c(a" pattern should show the message and leave the selection unchanged, including after Next. Closing the dialog should only hide it.